When a family file has relatives that are unknown (an id of 0) or that point at a person who has since been deleted, the statistics pages don't handle them. Building the age-difference page or the top 25 page can fail or produce rows with an empty side. I want both pages to simply leave those relatives out: no husband-and-wife or parent-and-child comparison unless both people exist. People who do exist should still be counted and ranked, with their children and marriages. That way a partly filled or pruned tree still gets complete statistics.

The person pages already had this problem: they read `Partner(...)`, `child.Mother` and `child.Father` without checking for null, and I am guarding those now. The statistics generators, `CreateAgeDiffStats` and `CreateTop25Stats`, probably make the same assumption when they pair husbands with wives or parents with children. I still need to check each place where they follow a relative. A marriage with no wife or a deleted wife, or a child whose father was deleted, should drop out of any ranking that compares two people. The known person on the other side should still count toward their own totals. Jan keeps both his marriages and his child, even though neither wife exists.

The option the code suggests is to filter on the id being greater than 0. I won't rely on that alone, because a deleted relative still has a positive id. The check has to be on the resolved person being null, the same way I'm doing it in the person pages. One subtlety is that a finished lookup seems to clear an id that names no person. If so, building one page changes the data the next page sees. So the test loads the `MissingRelativesXml` fixture fresh for each page, and doesn't reuse one load for both. Ordering among equal counts also matters. In the children ranking Piet comes before Jan, each with one child, and the test pins that order as it comes out.

The test should pin three things on the age page. The husband-and-wife table and the oldest-and-youngest-by-father table come out as header-only tables. The oldest-mother table still lists Sarie with Koos at 53 years. On the top 25 page, Piet and Jan each appear with one child, Jan with 2 marriages and Sarie with 1. Checking whole table fragments through the closing `</TABLE>` makes sure no extra half-empty rows slip in.